Importing a VDV 452 feed replaces the data table by table. Each table is truncated and refilled on its own, and nothing wraps the whole import. If a copy fails or the import is cancelled partway, the database ends up with some tables emptied or half filled while later tables still hold the old feed, and the previous feed version is still marked current. Readers then see an inconsistent mix. A failed or cancelled import should leave the previously imported feed fully intact. Only a complete import should replace it and become the current version.

Today the write path opens a connection and calls CopyAsync for operators, points, lines, routes, calendars, journeys and stop times in a fixed order. Each call truncates its table and then copies into it, and none of this runs in a transaction. RecordFeedVersionAsync opens its own transaction just for demoting the old current feed_version row and inserting the new one, and it commits that itself. So the version swap is atomic, but the data is not. A failure in, say, the line copy leaves operator and point already replaced, line empty or partial, and everything after it untouched. The comments in the code admit this.

The fix I want is one transaction that covers the whole import. I begin it right after getting the open connection, and every truncate, every copy and the version update run inside it. RecordFeedVersionAsync stops opening its own transaction and takes the outer one as a parameter. Its UPDATE and INSERT commands are already built with a transaction argument, so they keep working once that argument refers to the passed-in transaction. I commit right after recording the version. AnalyzeAsync stays after the commit, which keeps it out of the import's transaction. I also considered copying into staging tables and swapping, but that means new schema objects and rename logic. A single transaction is simpler, and PostgreSQL allows TRUNCATE inside a transaction. The trade-off is that TRUNCATE takes an exclusive lock, so readers of those tables probably wait until the commit instead of seeing partial data. That seems better than what happens now. Cancellation is covered the same way: the `await using` disposes the transaction without a commit, so it rolls back.

I still need to check that the truncate and copy inside CopyAsync run within the connection's current transaction. With Npgsql a command on a connection that has an active transaction uses it, but I should confirm how the truncate command and the binary import are set up there. I'll rewrite the comments that describe the old partial-failure behaviour.

The test should save a second feed that fails partway through. A variant with a null VariantCode probably breaks a copy after operator and point have already been truncated and refilled. The test asserts an error response, that operator and point still hold exactly the first feed's rows, that line still has the first feed's two rows, and that feed-1 is still the current source tag. The sample feed's operator ids now differ only in case ("OPA" and "opa"), and the expected operator list includes both, so the test also pins down that ids compare by exact case.